A button whose source is written without a prefix but has a type flag, such as `source1=space;source1usekey=true`, works until its config is read back and saved again, as the settings menu does. After that it stops responding: the flag is ignored and the source is treated as a ginput name. A touch source also loses its type on the same round trip. Reloading a button's config should keep every source's type, so that a held key still triggers the button after the menu re-saves it.

When the button config is parsed, each of the three sources is checked for a "touch:", "unity:" or "key:" prefix. Anything without a prefix falls into a final else that sets the type to 0, which means ginput. That else runs even when the config has a useunity or usekey flag for that source. So a source written as a bare name with a flag, which is the older style, is always turned into a ginput reference. On write-out it is then emitted with no prefix, and the flag is dropped along with the other extracted keys. One pass through configInterface is enough to lose the type.

Probably the type variables are already set from those flags earlier in the method, and the final else just overwrites them. I still need to confirm that before relying on it. If it holds, I don't need to parse the flag again in that branch. I only need to stop clobbering the value: set type 0 only when none of the relevant flags is present. For the first source I check both spellings, usePrefixOld + "useunity"/"usekey" and usePrefixOld + "1useunity"/"1usekey". Sources 2 and 3 only have their numbered forms. The test config uses "source1usekey", so usePrefixOld is probably "source".

The configExtract key list has a matching inconsistency. For the unnumbered case it lists bare "useunity;usekey", while every other flag carries usePrefixOld. Those bare names probably never match the keys people actually write, so a flag like "sourceusekey" would not be extracted with the rest. I'll prefix them the same way so all the type flags are handled as one family.

The writer has a related gap. The parser maps "touch:" to type 3, but the output expression only knows types 1 and 2, so type 3 falls through to an empty prefix. On reload, the touch source would then come back as ginput. The pointer-style prefix is "pointer:", so type 3 should be written as "pointer:" for all three sources. I need to check that the parser accepts "pointer:" as well as "touch:", or a re-saved touch source will still not read back as type 3. The other branch of finalConfigString, which is used when multiple sources are allowed, is unreachable because disableMultipleSources is fixed to true. I'm leaving it alone.

Edge cases: configHasValue tests whether the flag is present, not what it says. A flag set to something like false therefore still keeps the type from being forced to 0, and the type comes from whatever the earlier flag handling assigned. That path needs a look to make sure it falls back sensibly. A prefixed source still takes its prefix branch first, so explicit prefixes win over flags. A source with neither a prefix nor a flag still becomes ginput, as before.

The test should pin down the round trip, not just the first parse. The plan is to build a scene with a button configured as `source1=space;source1usekey=true` and reload it through `configInterface("B", configInterface("B"))`, as the menu does. Then hold space and assert that GetButton returns true. Adding the reload call to the existing pointer-gating cases also checks that the prefixed configs there survive the round trip unchanged.